The QianCount paging ignores the caller's filter. The count honours the where clause, but the page itself is drawn from the whole QianCount table. So a filtered listing, such as one employee's records, shows rows that do not match. Each page should contain only the filtered rows.

Right now the paging method builds `sql` from the caller's where clause. It then wraps that query as a derived table named `counted` to get `recordCount`, so the total is filtered. But the page query selects `top pageSize` straight from `[QianCount]`, and its `NOT IN` subquery that skips earlier pages also reads the raw table. With a condition like `where EmployeeID='E1'`, the count says 23, but the page can hold other employees' rows, and the skip offset is computed over the wrong row set.

I'll use the same pattern the count already uses. I wrap `sql` as a derived table twice: once as `filtered` for the outer select and once as `skipped` for the `NOT IN` subquery, so both read the same filtered rows. That is the smallest change and keeps the existing top/NOT IN paging shape.

The outer select has no `order by` of its own. The page order therefore still depends on the server. I'm not fixing that here.

The existing test for GetQIanCount with page index 3 and size 10 has to change. It should pin that the final SQL contains the filter inside `filtered` and `skipped`, and that the skip count is `top 20`.